Once the telemetry object has been disposed, any further telemetry call, such as Event, Metric, Trace, Exception, Set or SetGlobalProperty, can throw instead of being dropped quietly. This happens during shutdown, when other components keep logging while the telemetry object is torn down, or when a call runs at the same moment as Dispose. Telemetry must never crash its caller. Calls made after disposal, or while it is under way, should be ignored without error, which is what the class is meant to promise.

Every public entry point on OpenTelemetryTelemetry (SetGlobalProperty, Set, Event, Metric, PageView, Click, Exception and Trace) ends in a direct _queue.Add of some telemetry item. Nothing stands between the caller and the queue. Once Dispose has run, the queue is probably marked complete for adding, disposed, or both. _queue.Add then throws, and the exception reaches whoever was only trying to record an event. These methods are small and marked AggressiveInlining, and they are called from all over the codebase. A shutdown path that logs one more trace can blow up for this reason.

I want a single private Add(TelemetryItem) that every entry point goes through, so the rule lives in one place and not eight. It first returns early when _isDisposed is set. That covers the common case cheaply and does not touch the queue. The flag alone is not enough. A caller can read it as false, and Dispose can then complete or dispose the queue before that caller's Add runs. So I also wrap the Add in a catch for InvalidOperationException. If the queue is a BlockingCollection, as it probably is, Add after CompleteAdding throws InvalidOperationException, and Add after Dispose throws ObjectDisposedException. ObjectDisposedException derives from InvalidOperationException, so one catch covers both. I will note that in a comment, so nobody later adds a separate ObjectDisposedException clause thinking it is missing.

The code suggests two other approaches. One is to check _isDisposed and nothing else, which leaves the race open. The other is to take a lock around Add and around the completion step in Dispose. That closes the race, but it puts a lock on every telemetry call, which is the hot path, to protect against something that happens once. Catching the exception costs nothing in the normal case and keeps the entry points lock-free. I am not adding TryAdd either, because on a completed collection it throws the same way.

There are edge cases to watch. A real InvalidOperationException from Add while the object is alive would also be swallowed. I need to confirm the queue has no bounded capacity or other state that could raise one for a different reason. I also need to check where _isDisposed is set inside Dispose and that reads of it are sound. If it is set before the queue is completed, the window is small, and the catch handles whatever is left. Items that do get in just before completion are still processed, or dropped, by whatever drains the queue. That behaviour is unchanged. The signatures of the public methods stay the same, so callers need no change.

A test should dispose an instance and then call each public method: Event, Metric, PageView, Click, Exception, Trace, Set and SetGlobalProperty. None of them may throw. A second test should start several threads that send telemetry in a tight loop, dispose the instance partway through, and assert that no thread sees an exception. Calls made before disposal should still arrive normally, so adding the wrapper does not lose telemetry while the object is alive.